The login tests start the game separately just to check that the first screen comes up cleanly with both logins ready, and that check jumps straight to a named scene instead of starting the way a real device does. I want that check folded into the test that already starts on a device, so the suite needs one start fewer and the first-screen state is checked on the real startup path.

Right now FirstScreenStartsWithBothLoginsReady starts the game with scene "DataDownload" and waits 0.5 seconds. It then asserts that Engine.exceptions is empty, that no Engine.log line starts with "Exception", that GuestButton and FacebookButton are interactable, and that there is no LoadingBar. WithTheTermsOffTheGuestButtonDoesNothing starts separately with device "device1" and goes straight to tapping TermsToggle and then GuestButton. Both tests reach the same first screen, so the standalone one costs a whole extra start to check things the second test passes through anyway. Forcing the scene also skips whatever the normal device start does before that screen.

I'll merge them into one test on the device start and rename it so the name covers both behaviours, with a short comment above it. The first-screen assertions have to run before TermsToggle is tapped, since tapping changes the state being checked. I'll keep the 0.5 second wait so the screen settles before anything is read. Checking the exceptions and the log right after startup pins that the start itself is clean, separately from what the later taps do. I still need to confirm that a default start on "device1" lands on the same login screen that the "DataDownload" scene gave. Otherwise the button and LoadingBar assertions would be checking a different screen.